Saving a form writes a header row and then its detail rows one statement at a time, with nothing tying them together. If any statement fails partway through, for example because of a bad cell value or a dropped connection, the rows already written stay in the database. That leaves a header with missing details, or only some details updated. Each save of the UderjP and UderjNP forms, and of the similar forms elsewhere, should succeed completely or leave the database untouched. Users can then retry a failed save without cleaning up half-written data.

Both save routines in this file, one for UderjP_FinD and one for UderjNP_FinD, follow the same pattern. First command0.ExecuteScalar looks up an existing form header by the filter. If a header is found, only existing detail rows are updated by pos and FormId. If not, a header is inserted, its id is read back into formID1, and a fresh SqlCommand inserts a detail row for each table row. Every ExecuteNonQuery commits on its own, so an exception in the middle leaves the earlier writes in place. The comments already note that the save counter and success message are reached only when everything succeeds, but the data itself is not protected in the same way.

The fix is to open a SqlTransaction right after the lookup and pass it to every SqlCommand created afterwards, including the fresh command made after the header insert. Leaving it off that one command would make SqlClient throw, because a command on a connection with a pending transaction must be enlisted. After the row loop finishes I commit. In a catch I roll back, close the connection and rethrow, so the caller still sees the error as it does today and the counter still is not incremented. The lookup can stay outside the transaction, since it only reads. I could have wrapped everything in a TransactionScope, but an explicit transaction on the connection that is already open is simpler and keeps the existing structure.

One edge case: if the server has already ended the transaction, for example after a severe error, calling Rollback would throw and hide the original exception. So I only roll back when tr.Connection is not null. The same change goes into the sibling forms: DebitZadolj, OkonchRasch, VostShtrafP and VostShtrafNP. In the VostShtrafP version, the connection is closed elsewhere in that method, so its catch only rolls back and rethrows. Other save routines probably need the same treatment and still need a look.

A test should force a failure partway through the detail loop, for example with a value that cannot be converted, and then check two things: no header row was left behind on the insert path, and no detail rows changed on the update path. A normal save should still store everything.